Exporting a FlowDocument to Markdown loses or corrupts formatting in two places. Table cells that contain a pipe character or a line break break the table's row structure. Text that is strikethrough and also bold or italic loses its strikethrough. The exported Markdown should keep both intact.

The table path collects each cell as `ExtractPlainText(cell)` and adds it to `cols` unchanged. A literal `|` inside a cell is then read as a column separator. A newline ends the row early. I escape `|` as `\|` and turn CRLF and lone LF into a single space. CRLF has to be handled before LF, or it would leave a stray `\r` before the space. Replacing line breaks with `<br>` would keep them visible, but a plain space is simpler and renders the same in every Markdown flavour. Backslashes already in the cell text are not escaped here, so that probably still needs a look.

For runs, the current comment says only one wrapper is applied, in the order bold-and-italic, bold, italic, strikethrough. So strikethrough is dropped whenever emphasis is present. Instead of adding more combined branches, I wrap `text` in `~~` first when strikethrough is combined with bold or italic. The existing emphasis branches then wrap that result, giving for example `**~~x~~**`. The strikethrough-only case still uses the existing branch. Tests should cover a cell containing `|` and a newline, and bold+strike, italic+strike and bold+italic+strike runs.